The MovementState enum mixes naming styles: UNDEFINED in shouting caps and IdleBearingFlag, RunBearingFlag, WalkBearingFlag as flag-specific compounds. Its members should follow one consistent convention, and the carrying states should describe carrying in general rather than only flags. Code that picks a state has to follow whatever the enum ends up naming.

In SimplePathFollower, the movement update picks a state from moveRate. At 5 or more the unit runs. Above 0.01 it walks. Otherwise it idles, with stateRate forced to 1. Each branch chooses a flag-bearing variant when unit.HasFlag() is true. The logic is fine. Only the member names are changing. I'm renaming the enum so that carried variants use a _Carrying suffix (Idle_Carrying, Run_Carrying, Walk_Carrying) and UNDEFINED becomes Undefined. Every reference has to follow, or the build breaks. That includes MovementStateController's followupAnimation default, its OnGameEvent early return and the comment there.

I'm keeping the HasFlag() check as it is. Widening it to other carried items would change behaviour, and this is a rename only. Anything serialized by enum name, such as MovementDef entries in scenes or prefabs, probably still needs a look, since renamed members may not map back. A test should pin down that a flag carrier gets the _Carrying states at each rate threshold. It should also check that Undefined still stops OnGameEvent from acting.